The save-recording code builds its source and destination paths through throwaway intermediate variables (`markpath`, `sdesPath`) that only alias other values. This makes a simple copy harder to read. Tidy it so each path is computed once and named directly, with the save behaviour left as it is.

Today the save handler puts `Path.GetTempPath()` into `markpath` and then copies it into `sourcePath`. It also puts the save dialog's directory into `sdesPath` and then copies it into `destinationPath`. Nothing else reads `markpath` or `sdesPath`, so they are pure aliases. I'll assign `sourcePath` and `destinationPath` directly from those calls. `newFilePath`, `desFilePath`, the `Directory.Exists(destinationPath)` check and everything after it keep the same names and values. Because nothing else reads the aliases, I don't expect behaviour to change.

This goes with the same kind of cleanup in the display code. There, `display_values`, `fvalues` and `raw_values` only alias the arrays that are actually passed by `ref`. The unused `string format = DisplayFormat[i]` locals go too. Removing those `DisplayFormat` reads probably doesn't change anything, but it needs a look. A test should confirm that saving still takes `recode_NNN.csv` from the temp directory and that the file the user chose ends up in the right place.